The script support helpers are full of clutter that makes them hard to read and review. Locals are assigned once and read once, a temporary is named after the `DateTime` type, a `bool` is set to its default value only to be returned, an exception object is copied into a variable nobody reads, and plain object values are wrapped in `RuntimeHelpers.GetObjectValue` calls for no clear reason. I want these helpers to read like ordinary, idiomatic C#. Callers must see exactly the same results, messages and exceptions as they do today, so the cleanup carries no risk.

Today the helpers pass almost every object through `RuntimeHelpers.GetObjectValue`. That happens when the `Extra` argument is stored in `ScriptPrerequisiteNotMetException`, when the finder's result is read in the wait loop, when a sorted list value is turned into a string, and when a hashtable is indexed by array elements. That helper only matters for boxed value types, where it hands back a copy of the box. Every use here apart from storing `Extra` and returning the finder's result either calls `ToString`, tests for null, or looks up a key by value, and none of those can tell a copy from the original. The calls only add noise and pull in the `System.Runtime.CompilerServices` using, which nothing else needs.

One place needs more thought. In the exception constructor, storing `Extra` directly means `GetExtraObject` now returns the caller's own box rather than a copy. That only shows if someone passes a boxed mutable struct and then changes it through the box. That is an unlikely pattern, and for reference types and immutable values the result is the same. The same holds for returning the finder's result straight from the wait loop.

The rest is small. `Reset` creates a local named `DateTime` just to read `Ticks`, and I read `System.DateTime.Now.Ticks` directly instead. The verification point loop declares `compareResult` only to compare it once, so I compare `ftvp.Compare()` inline. `Capture` still runs before it, and the loop still returns on a match or sleeps. The timeout message can use `finder` rather than an alias of the same reference. `OnScriptPrerequisiteNotMet` returns `false` directly after logging the warning. In the other file that changes with this one, the unused `ignore` copy of the exception goes. The calls that set and clear the project error stay so that swallowing a failed Enter behaves as before.

`GetScriptName` needs care. It delegates through the `IScriptInternal` interface, and the obvious shortcut of calling `GetScriptName` on `this` would probably call the public method itself and recurse forever. So I keep the explicit cast to `IScriptInternal` and only drop the temporary variable. I also keep the `FtVerificationPoint` cast, and its comment, exactly as it is. Any other `IFtVerificationPoint` still throws `InvalidCastException`.

Tests should check that behavior is unchanged. `GetScriptName` returns the interface implementation's value without overflowing the stack. `GetExtraObject` returns the object that was passed in. After `Reset`, `ElapsedTime` starts near zero. A finder that never finds anything makes the wait throw `ExtensionScriptException`, with "waitForObject timed out: " followed by the finder's `ToString`. The property dump prints an empty string for null values. `OnScriptPrerequisiteNotMet` logs the warning and returns false.